The catalog store has its own private SHA-256 hex helper with an unclear two-letter name, and the programmatic intake, organize, identity, protocol, alias-revoke, profile and artifact code all call it. That duplicates general hashing logic and makes these call sites hard to read. Programmatic code should use the store's single shared hashing routine instead. Every derived id and file name must stay byte-for-byte the same: resource ids, material ids, job ids, request and proposal ids, profile ids and artifact file names. Existing rows, queued jobs and stored artifacts must keep matching.

Today `PH` is a private static on `CatalogStore`. It returns the lowercase hex of SHA-256 over the UTF-8 bytes of a string. `SubmitProgrammaticIn` uses it in many places: the text hash stored as `$textsha`, the fallback resource id `cap-p-` plus the first 24 characters, the material id `material-` plus 32 characters, the public-source `request_id`, the attachment `boundary_version`, both `parse-` job ids, and the `offline-` capture id. Other partials use it for the organize and identity correction ids, the unmerge and protocol proposal ids, `Profile`'s `profile_id`, and the artifact file name in `ArtifactFile`. The helper is small, but its name says nothing about what it does, and it duplicates hashing the store probably already has.

The plan is to delete `PH` and point every caller at the store's shared `Hash`. I am not keeping `PH` as an alias, because two names for one operation is the confusion I want to remove. I am also not writing a new inline SHA-256 at each site, because that spreads the encoding and casing choices across a dozen places. Before switching, I need to confirm that `Hash` takes a string and produces exactly what `PH` does: SHA-256 over UTF-8 bytes, rendered as lowercase hex with no prefix. If it differs in casing, encoding or a prefix, this is not a rename.

The reason the output must match is that these values are persisted identities, not cosmetic strings. `programmatic_jobs` uses INSERT OR IGNORE keyed on the `parse-` job id, so a changed id would queue a duplicate parse for a replayed source. The fallback `cap-p-` id exists so that repeat observations land on the same card without any earlier row, and a new hash would silently fork cards. Material lookup first searches by URL and content hash, so it would survive a change, but a fresh material would get a different id. `ArtifactFile` names files by the hash and fails if an existing file with that name holds different bytes. A casing change there would write second copies instead of reusing files. The `$textsha` column would also stop agreeing with earlier rows.

There are edge cases around slicing. The `[..24]`, `[..32]` and `Substring(0,24)` calls assume the result is at least 32 characters long, which a 64-character hex digest satisfies. A shorter or prefixed result would throw or change ids. The inputs themselves are unchanged: the same concatenations, with and without newline separators, are passed as before. I am deliberately not normalizing the separators, because the newline-free forms like `SourceId+SourceVersion+RecordKey` are already baked into stored ids.

Every other partial that calls `PH` has to switch in the same change, or the build breaks once the method is gone. That covers the alias revoke and protocol paths, organize and identity, `Profile`, and `ArtifactFile`. I will search the whole project for remaining `PH(` references, including tests. The `SHA256` and `Encoding` usings in the file that held `PH` may still be needed elsewhere, so I will check before trimming them.

A test should pin the helper to a known SHA-256 vector in lowercase hex. It should also check that `SubmitProgrammaticIn`, for a fixed source id, record key and version, still yields the previously expected `cap-p-` id, `parse-` job id and material id. A further check should confirm that `ArtifactFile` reuses an existing artifact file for identical text rather than failing or duplicating it.